The scripted scene driver has several blind spots. When several objects share a name, such as spawned clones, only the first can be reached, and `find` lists them without telling them apart. `load` reports before the new scene's Start has run. A scene change caused by a click or a message goes unreported. A held key cannot be combined with another command. Calling a method that returns a value prints nothing. `show` omits details needed to debug levels. Scripts should be able to address every object, see scene switches, and read return values and fuller component state.

Right now `Find` takes either a slash path from a scene root or a plain name, and returns the first match by name. Two objects called "Map(Clone)" cannot be told apart. The `find` command does not help either: it prints each matching path and marks an object " (inactive)" whenever `activeInHierarchy` is false. It does not say whether the object switched itself off or whether a parent did. I want a name to accept a "#n" suffix that picks the n-th object of that name, counting from one, in the order `Engine.SceneObjects` gives. `find` should print that same "Name#n" label whenever a name occurs more than once, so the label a script needs is the one it reads. It should also print " (off)" when `activeSelf` is false and keep " (inactive)" for objects switched off through a parent. A suffix out of range, or "#0", makes `ElementAtOrDefault` return null, so `Need` raises its usual "no object named" error. One caveat: a real object whose name ends in "#" plus digits would now be read as an index.

`load` currently runs a single `Engine.Frame()` after `SceneManager.LoadScene`. The load only takes effect at the end of that frame, so the scene's Start has not run when the script continues. A second frame fixes that without touching the engine.

Scene changes that happen as a side effect are also invisible today. A button whose click handler loads the menu, or a message that ends a level, changes the scene silently. Each case returns straight out of the switch, so nothing runs afterwards. I'll record the active scene's name before the switch and turn every `return` into `break`. After the try/catch I'll print "scene: …" if the name has changed. I'll skip this for `load`, which already prints it. The check also runs after a caught error, which is what I want, because the exception may have been thrown after the scene had already switched.

For `key`, the key is pressed and one frame runs, so a script cannot check input-dependent code while the key is still down. I'll take the key from `t[1]` instead of the whole rest. If more tokens follow, I'll run them as a nested command in place of the frame. Tokens that contain spaces need their quotes restored before `Run` tokenizes them again.

`send` passes everything through `SendMessage`, which throws away return values. So a query like `KeyCombo.Check` tells the script nothing. When no argument is given, I'll look on the object's MonoBehaviours for a parameterless, non-void method of that name, including non-public ones. If one exists I'll invoke it and print "method returned …". Otherwise I'll fall back to `SendMessage`, so animation events and Inspector-wired calls keep working. `show` also gains state that level debugging needs: the time scale, the Animator's speed, an Image's anchored position, the first four vertices of a TMP mesh when one exists, a ParticleSystem's start colour range and whether it is playing, and the point count of each path of a PolygonCollider2D.

Tests should check the following. "Name#2" resolves to the second duplicate, and "#0" or an out-of-range index fails with the missing-object error. `find` labels duplicates and separates "(off)" from "(inactive)". After `load`, Start has already run. A click that switches scenes prints the new scene exactly once. `key X send Obj Method` sees the key held during the nested command. `send` on a value-returning method prints its result, while a void method still receives the message.